A business row that is not yet owned, such as the joint row in a fresh game, does not show its unowned layout when the scene first loads. Its buy button can show the owned cost text instead of the original cost. Each row should show the layout that matches its level from the first frame and switch over once the first unit is bought.

BusinessView's UpdateView applies a layout only when the level and the stored viewState disagree. It switches to BOUGHT when the level is above zero and the state is UNBOUGHT, and back when the level is zero and the state is not UNBOUGHT. viewState starts as the enum default, UNBOUGHT, so a level-0 business never triggers the reset. The owned-only children, such as BuyPanel/BuyButton/CostText, stay as they were in the prefab. I could force the layout outright in Init, but seeding viewState with the opposite of the level's state right before the first UpdateView reuses the existing transition code for both cases. It then needs only a comment fix in UpdateView.

The test should pin down that in a new main scene the ROLL_JOINTS row has CostText inactive and OriginalCost active. After joints.Buy() and one frame, CostText should be active, which shows the switch to the owned layout still works.